Two failures in job runs need fixing. On a machine whose locale writes decimals with a comma, such as German, the MPEG-4 and Matroska muxing steps get a frame rate like "29,970" and break. If a video encoder cannot be started at all, the job is never marked failed and the run never reaches its end, so the queue hangs. Jobs should mux correctly in any locale, and a tool that fails to launch should fail its job and end the run. The job-run tests should cover both cases.

The job-run test runs the MPEG-4 single-job run and the Matroska multi-job run under whatever culture the test host has. The muxers format the frame rate with ToString("0.000") in the current culture, so a comma locale produces a separator the tools do not accept. I will make that formatting use the invariant culture. In the test I will set DefaultThreadCurrentCulture to de-DE before these two runs, because the work happens on background worker threads and this default probably reaches them. I will reset it to null right after WaitForRun so later steps are unaffected.

A tool that cannot start throws inside worker_DoWork. The BackgroundWorker keeps that exception, Completed is never raised, and the run waits forever. I will handle RunWorkerCompleted and, when e.Error is set, mark the job Failed, flag it as exited and raise Completed. This uses the worker's own completion path instead of wrapping every step of DoWork. The encoder wrappers probably need the same handling; I still need to check them.

Cancel also needs a guard so it only acts while the job is Active, and it should tolerate a process that has already exited. Otherwise cleaning up after a failed run would overwrite Failed with Cancelled. The test removes execute permission from x264.exe under Tools and starts a single-job run on the earlier cancelled job. It then waits for RunMode Ended. A finally block restores the permission, cancels and waits, and the test asserts the job is Failed. That asserted status is exactly what the Active-only check in Cancel protects.